Showing a question in the exam trainer rebuilds the option text array four times, and looks up the property holding the answer radio buttons sixteen times, all inside one small loop. The four shuffled answers should each be shown once, from a single consistent snapshot, with behaviour otherwise unchanged.

In the loop that lays out the four answer buttons, each pass reads Options four times and calls OptionTexts() once, indexing Options with the loop counter and OptionTexts() with the shuffled order array. If Options or OptionTexts() builds a new array on every access, which the call syntax of OptionTexts() suggests, that is wasted work. It also risks mixing values if either ever changes between reads. The shuffle itself, taking order from Enumerable.Range(0, 4) sorted by random.Next(), is fine and stays as it is.

I take one local copy of Options and one of OptionTexts() before the loop and index those locals instead. This is clearer than caching in fields, which could go stale between questions. Tag still gets Letters[order[i]] and each button is still unchecked and made visible. I'll probably also check whether Options is backed by a field or built fresh. A test should confirm that every button's Text matches the option text for the letter in its Tag, and that all four letters appear exactly once.